The tower-attacking AI no longer builds against the current battle code. It still picks its shot slot by the old slot-kind enum and bounds its tower scan with a unit type that is no longer defined. It should compile again and behave as before: fire its shot ability at towers in range, and scan every tower and nothing else.

This behaviour finds its attack range through self.GetActiveSlot(AbilitySlotKind.Shot) and queues PushCommandAbility with that same kind. FindTarget walks unitsIndexByType from UnitType.Tower up to, not including, UnitType.TowerColossus. The slot API now takes a slot id, and other callers already pass an id into GetActiveSlot and get an AbilitySlot back. UnitType also seems to have been narrowed to broad categories such as Hero, Tower and Neutral. So both the slot kind and TowerColossus are probably dangling. I plan a single SHOT_SLOT_ID constant, used both for the range lookup and for the pushed command. That keeps the readiness check and the fired ability on the same slot.

For the scan I could name a specific follower of Tower. But the neighbouring renderer uses UnitType.Tower + 1 for the same range. That form relies only on towers being contiguous and on Tower not being the last entry of unitsIndexByType, and both still need a check. A test should confirm that FindTarget visits every tower and no non-tower unit, and that a command is only pushed once the slot's readiness has passed.